The combined ticket grid needs each kind of ticket to give it column selection. Developer tickets offer nothing for this today, so they cannot take part the way other ticket kinds are being made to. The developer tickets' grid should read whole task records, as the tasks' grid does.

DeveloperTicketHelper today only offers Update, which copies RequestLink and defers to ITicketHelper. The combined grid is gaining a per-kind CreateSelector across IBaseTicketHelper, IIncidentTicketHelper, ITransportTicketHelper and a new taxi helper. IDeveloperTicketHelper is gaining the same member, so the class must implement it or it will not compile. I could build a real projection over the requested columns. But the grid reads whole task records, as the tasks' grid does, so a projection would only duplicate work and risk dropping fields. I return a null selector and an empty KendoSelectorData array, matching the transport and taxi helpers.

The base helper instead returns an identity selector, t => t. The code that consumes these results has to treat a null selector as "no projection", and I still need to check that it does. The columns argument is ignored. A test should check that CreateSelector on the developer helper gives a null selector and an empty data array whatever columns are passed, and that Update behaves as before.